In the EDID manager, when the operator asks to apply a profile and the confirm popup opens, the input list is rebuilt before they answer. Any inputs they had ticked for assignment lose their check marks, and the apply option no longer matches what they picked. Inputs that have no EDID profile set can also make removing a profile or checking profile usage fail. The inputs the operator picked should stay checked through the rebuild, and inputs with no profile should be handled without errors.

The handler that runs when the confirm popup is requested calls RebuildInputModelFilteredList, which clears the filtered list and picks a first input again. It then looks the profile up by id so that SelectedEdidManagerModel points at the instance now in the list. Nothing records which inputs had IsSelectedForEdidAssignment set, so the operator's ticks probably get reset or pointed at a new default before they confirm. My plan is to copy the checked InputModelList entries to a list before the rebuild. After the rebuild and the profile re-selection, I go over InputModelList and set each input's flag based on whether it is in that saved list. Then I call EvaluateSelectedEdidAllowToAssignToInput so the allow-to-assign state matches the restored checks. I match inputs by reference with Contains. That only works if the rebuild keeps the same InputModelList objects, which I still need to confirm. If it swaps in new instances, I would have to match by some key instead.

Separately, the remove-confirmation check and the "inputs using the selected EDID" lookup both read x.EdidManagerModel.MyMainEdidDisplaySpecsModel directly. An input with no EDID manager model throws there. Adding a null-conditional on EdidManagerModel treats such inputs as not using the profile, which is what the comparison should mean.

Tests should cover three things. Checked inputs stay checked, and unchecked ones stay unchecked, after the confirm popup is requested. Allow-to-assign is re-evaluated afterwards. Removing a profile, or computing its usage, works when some inputs have a null EdidManagerModel.